In three of the slip-printing routines in the WashRet namespace, the running total of item counts is kept in a local variable called `kkin`. That total is printed at the bottom of each slip with the 点 (points/items) suffix. The name reads like an abbreviation for a money amount, yet the value is an item count. In the routine that also keeps a money total in `kingaku`, this makes the code confusing to read and easy to misuse. The counter should have a name that clearly says it holds the item count. Printed output must stay exactly the same.

Each of the three print routines declares an integer `kkin` starting at zero. It adds `num` to it for every line it writes, and after the loop it prints `kkin` right-aligned with the 点 suffix. It only prints it when the total is non-zero. The first routine formats the total with "######". The other two use "#####". Each pads with six spaces and takes a substring from `iLen + 1`. The third routine also keeps `kingaku` as a yen total and tracks tax, so `kkin` and `kingaku` sit side by side. A reader could easily take `kkin` for another money field, even though it only ever holds quantities summed from `num`.

The fix is a plain rename to `tensu`, the reading of 点数, which matches the 点 label printed beside it. I am renaming rather than adding a comment, because the name shows up at every use, and a comment near the declaration would not help someone reading the formatting block lower down. I am not adding a shared helper for the three nearly identical total blocks either. That would change structure and risk changing the output, and the task here is naming only. The format strings, the padding, the substring arithmetic and the zero check all stay as they are, including the "######" versus "#####" difference between routines. I keep the alignment of the third declaration so it lines up with the neighbouring `kingaku` and `tzei` lines.

The variable is local to each method, so nothing outside these routines refers to it. I need to replace every occurrence inside each method: the declaration, the accumulation, the non-zero check and both ToString calls. That way no stray `kkin` is left to break the compile. I should also check that none of these methods already declares a `tensu` under another meaning, since that would cause a name clash. The compiler will catch a clash or a missed occurrence.

Behaviour should not change, so a test should compare the printed byte stream before and after for each of the three routines. It should cover a slip with several lines summing to a non-zero count, which checks the right-aligned total and the 点 suffix. It should also cover a case where the count is zero, where only the sixteen leading spaces are written with no total.